When a download fails, for example because the icons are too big, the settings screen shows the error and then still reports that the data transfer succeeded. Users get contradictory feedback. The success message should appear only when a transfer of everything actually succeeds, and a failure should report only its error. Rewriting user-page images with fewer files should read back just those files.

At the end of the transfer handler, a failed result calls showError with the message for r.errorCode. After the whole if/else, a separate check shows IDS_TRANSFER_DATA_SUCCESSFUL whenever communicationType is CommunicationType.All. That check ignores r.success, so a failed "all" transfer shows the error and then the success info. It also runs after the else branch that only hides progressBarReadWrite. I will return right after showError and move the success check inside the branch that has the result, after the failure check. That way success is announced only once r.success is true. It also stops running on the else path, which I think is right, but I should confirm what that path means.

A test should load icon data that is too big (m_iconsData[1, 3] as 9900 bytes), press buttonDownloadIcons, and assert that IDS_ERROR_ICONS_TO_BIG is the only message after the first one, with no success message. I also want a test that downloads two user-page images and then just one, and checks the read-back holds only valve.gif. That pins the flash being erased before it is written. Whether that already holds, or also needs work in the writing code, still needs a look.